The service tests only cover the happy paths. The icon promotion test never checks what happens when the icon image cannot be loaded. The StartApp test would still pass if a second interstitial show failed. I want the tests to prove three things. First, the promotion panel stays hidden at game over when its image is missing, and it appears once a valid image is configured and game over happens again. Second, two interstitial shows in a row both actually display an ad. Third, the Play panel ends back in place alongside the other panels.

Right now TheIconPromotionShowsAtGameOverAndOpensItsStore starts with a working iconUrl pointing into promoteFiles. It asserts that PromoteIconPanel has scale 1 and a 100-wide sprite. A panel that pops up regardless of whether the download succeeded would pass that. I'll start instead with a file URL that points nowhere, press UIManager.OnGameOver, and assert the panel's localScale.x is 0. Then I'll switch ConfigEngine.iconUrl to the real file with scene.Set, trigger game over again on the same panel instance, and keep the existing scale and sprite-width assertions. That also covers recovery after a failed load, not only a first successful load.

In the StartApp test, Assert.Contains("[StartApp] showAd", log) matches an exact list entry. One successful show is enough to satisfy it. It cannot tell whether a second show right after also displays. I'll press showInterstial twice after one load and count the log entries equal to exactly "[StartApp] showAd", expecting 2. The exact match keeps the earlier "no ad loaded" entry out of the count. I still need to check that the engine really supports a second show after a single load. In the UIManager navigation test I'll also assert that Play returns to localPosition.x 0, like HomePanel and Settings.